If I have unsaved changes, close the main window, answer Yes to "save first?", and then cancel the save-file dialog, I lose my work. The project should not be treated as saved when nothing was written. The window should stay open and the title should keep its " *" marker, so that cancelling a save never silently discards changes.

Right now the save routine clears NeedsSave whatever happens, even when the file dialog is cancelled or the write throws. saveIfRequired then passes Yes back to its callers. Callers stop only on Cancel, so closing goes ahead as if the work were saved. My fix moves the NeedsSave reset inside the success path, directly after doc.Save. I also make saveIfRequired return Cancel when NeedsSave is still set after save(). I prefer this to having each caller re-check the flag, because the documented contract of saveIfRequired already says callers stop only on Cancel. That contract has to cover a failed save as well as a cancelled one.

The test for this starts the main form and sets NeedsSave through Ui.Set. It answers Yes to the first prompt, then cancels the file dialog. It checks three things: the first dialog text starts with "If you close now, changes to your current project will be lost", the form is still Visible, and Text ends with " *". At the end it clears NeedsSave so disposing the form doesn't prompt again. While I'm in this test file, I'm also adding coverage that Control plus a wheel notch of -120 lowers the PDF view's zoom to between 0.8 and 0.95 of its old value. I'm also checking that the tab's TextualRepresentation includes the outlined page's text, "Outline page 8".